Our end-of-game test no longer describes what a player sees. When an Arcade game's timer runs out, a high-score card now comes first, where the player types a name. Enter with an empty name should not be accepted. Enter with a name should save the score to highscores.txt, show "Saved!", and then open the end menu, where Enter starts a new game of the same mode. The test should walk through that whole path and check that the name reaches the file. This test file should also drive the game through the shared test harness instead of its own driver.

Today the test starts an Arcade game at difficulty 3 and time 2 and runs out the timer. It then steps a fixed 30 frames and expects iGameState to be 2, so that one Enter starts the next game. That path assumes the end screen takes Enter straight away. With the high-score card in front, the first Enter lands on the card rather than the end menu. So the test either fails or passes for the wrong reason, and it checks nothing about the name entry. The fixed 30-frame wait was also a guess at how long the fade takes.

I want the test to follow the flow itself. After the timer, I step until iMainMenu reads 4, the high-score card, with a generous cap of 3000 frames instead of a fixed count. Then I send Enter, U, R, I, S, T, Enter. Before each key I assert iMainMenu is still 4. The leading Enter therefore pins the rule that an empty name is not taken: the card must still be up for the letters that follow. Each key is held for one frame and released for one frame, so the game sees a fresh press every time. Without the release, repeated keys would look like one long press and could be dropped.

After the final Enter I expect iMainMenu to be 7, the "Saved!" card. I also expect xCity to be the same object, so submitting a score does not start a new level by itself. The strongest check is on disk: highscores.txt in the test's data folder should contain "*urist;". That shows the typed name is lowercased, written, and closed with the separator the file uses. What the leading asterisk marks is unclear to me, so I assert the exact text the game writes rather than interpret it. Then I step until iMainMenu is 2, capped at 300 frames, and keep the existing checks. iGameState should be 2, and Enter there should start a new game with the same difficulty, map size and time limit on a new level.

The second part of the work is moving the helpers. The ArcadeDriver class goes away, and its menu-driving helpers now live in GameHarness. These include starting Arcade through the Play door, skipping the tutorial, picking difficulty and time, closing the intro card, and running out the timer. So every call here switches to GameHarness. The playfield helper that held a square with a boolean becomes GameHarness.OnSquare, which takes a named mode, so the wall-digging test passes "Held" along with LeftShift. Its assertions stay as they are.

GameHarness now splits starting a game over a fresh data folder from starting one over an existing folder. Nothing in this file needs the second entry point. I only read sData to find the scores file, which needs System.IO added to the usings.

Other test files that used ArcadeDriver or the old shared BonusModesTests helpers probably need the same rewrite. I still need to check that nothing else calls the removed members before I build.